In the card-code calculator, the routine that fills all the output fields from the card number builds nineteen values in one long array, with no note of which format each entry belongs to. The only hint is a doc comment pointing to the README. Anyone who checks or changes a conversion has to count array positions against the list of text boxes further down and then look up the formula elsewhere. I want each computed value in the code to say which field it feeds and what the formula is, so the code explains itself.

Today Ausgaben_berechnen derives V56, V40, V32 and V24 and the hex string H10 from Kartennummer. It builds SV with optional dashes when My.Settings.SV_Minus is 1. It then fills the Werte array with nineteen strings. A separate Felder array lists the nineteen text boxes in the same order, and a loop assigns by index. The summary only says the formulas are in the README. So the link between "array slot 12" and TextBoxTM, and the meaning of a given expression, is nowhere in the code.

That is the actual problem: the mapping is positional and silent. If someone reorders an entry, or adds a format in only one of the two arrays, nothing reads wrong at a glance. Several entries also look alike. Hex(V32).PadLeft(8) appears twice, for HEX8 and for MSB Mifare Classic, and a reader might "deduplicate" it without realising both fields exist on purpose.

I'll put a short trailing comment on each Werte element with the field name and a one-line formula. Examples: "HEX10: V mod 2^40 als 10 Hex-Ziffern", "ZK: jede Hex-Ziffer von HEX10 als 00 bis 15", and the Wiegand entries as a frame around 32, 30 or 24 data bits, decimal. The summary will then say the formula sits next to each value and also as a table in the README. I considered restructuring the code into pairs of text box and value, which would remove the positional coupling entirely. That is a behavioural refactor, though, and the request is documentation. Comments keep the arrays and the loop exactly as they are, with zero risk to output.

I have to be careful that each comment matches the expression it describes. IK2 is bits 32–39 as three decimal digits followed by V32 as ten. IK3/IS is V40 as thirteen digits. ZX/UA mirrors the 40 bits via Spiegeln. ScanIdent reverses the five bytes via Bytes_drehen, though the dash form also depends on the setting. HTS mirrors 32 bits. DormaXS reverses four bytes and prints them in decimal. Wiegand32 uses Kartennummer And &H3FFFFFFF, which is V mod 2^30, so "30 data bits" is correct. TimeMaster is V24 as eight digits. The DesFire entries work on seven bytes of V56, and IS DesFire uses seventeen digits. The order of the names in the comments must follow Felder: H10, IK2n, IK3n, ZKn, ZXUA, SV_SI, H8, HTS, Dorma, W34, W32, W26, TM, MSB, LSB, ISMC, MSBMD, LSBMD, ISMD.

One syntax point: in VB an apostrophe comment after an element in an implicit-continuation array initialiser is allowed. The last element's comment has to go after the closing brace so the brace isn't commented out.

The README should probably get the matching formula table that the new summary promises. It needs a look to see whether it already has one and whether the wording agrees with these comments. No tests change behaviour here. Existing tests that pin each field's output for known card numbers should still pass unchanged. If none exist, a test feeding one known Kartennummer and asserting all nineteen strings would guard the index pairing that these comments only document.